The request methods Download, Get and Post default their group ID to a bare 0. Other networking code uses the same literal to mean the library's built-in default group. The number carries no meaning where it appears, and it could drift from what UniHttp2 treats as the default. All these places should name the default group the same way, so its intent is obvious and stays consistent.

Right now Download, Get and Post each take an optional groupId that defaults to 0. InitializeDefaultGroup sets GroupId to 0, and the comment there explains that group 0 is the library's built-in group. The critical-error path in the manager's Update calls GetErrorDetails(0) for the same reason. That makes five places where a magic number stands for "the default UniHttp2 group", and only some of them have a comment saying so. I'm giving that value a name on UniHttp2, DefaultGroupId, and using it everywhere. Replacing just one site would leave the others still tied to a raw literal.

A C# optional parameter default has to be a compile-time constant, so DefaultGroupId must be a const, not a static readonly field. The value stays 0, so callers that omit groupId see no change in behaviour. A test should check that DefaultGroupId equals 0, and that calling Get, Post or Download without a groupId still sends the request to the same group that InitializeDefaultGroup registers its callbacks on.